When the saved settings file is corrupt or unreadable, the program still falls back to default settings at start-up, but closing the program cannot replace the bad file. It should be rewritten with valid settings on close so the next start reads it cleanly.

Right now GetDefaultsData creates its FileStream inside the Try, and only closes it after a successful Deserialize. If Deserialize throws on a damaged file, the Catch goes straight to GetDefaultsDataFromApplicationDirectory and the stream is never closed. The handle probably stays open until garbage collection, so when closing the program tries to write the settings back, the file is probably still locked, and it shows a message instead of saving. I'll declare objFileStream before the Try, initialised to Nothing, and close it in the Catch when it isn't Nothing. The null check covers the case where the FileStream constructor itself fails, such as a missing file. I could restructure with a Using block, but this keeps the existing flow and fallback as they are.

The test in StartUpTests should start the program and fill the settings file in the common application data folder with random bytes. After loading it, the test opens that same file with FileMode.Create, the way closing does, which fails if the handle leaked. It then calls EndProgram and checks that the file deserialises to an ApplicationSettings.